Importing a parameters file in which a value does not fit its variable's type, such as the text "abc" for a number, should be refused cleanly. The stored value must stay as it was, with no uncaught error and no half-applied import.

Today SetDtmVariables hands each value straight to DataValue.GetDataValue. A number like "abc" probably throws a FormatException or OverflowException there, and nothing catches it. Failed offline writes are only logged, and the method still returns true. Dates are also weak. A date that cannot be parsed leaves an empty string that is still encoded, and a parsed date is cut down with ToShortDateString. I catch only those two exception types around GetDataValue, log the value and name, and return false, the same way an unknown name already fails the set. I don't use a blanket catch, which would hide real faults. An unparseable date also returns false. Dates go out as ToString("s") so the time of day survives, and the reading side needs the same format.

For offline write errors, I set a result flag to false instead of returning early, since the other writes go on. The test writes alarm1_point=21 offline and exports the parameters. It sets a tag, because tagless files are refused, and puts "abc" into that variable's NumberData. After importing, reading must still give "alarm1_point = 21 (Good)".